The serial-protocol code in this Windows Forms expander tool is full of casts that do nothing, such as casting strings to string. It also has locals that are declared and never read, and requests built by concatenating integer literals through ToString. This noise makes the request and response handling harder to read and review, and it draws compiler and analyzer warnings. I want these spots simplified so the code reads plainly. Behaviour must stay exactly the same: the same command strings go to the device, the same parsing applies, and the same values appear in the UI.

In this file, the statistics and event code follows one pattern throughout. It builds a request, calls comPort.SendAndWait with a 3000 ms timeout and the "%[^%]*%" frame pattern, reads comPort.WaitForLastMatch.Value into response, trims the '%' characters and splits the result with the regex [^ ]+. At almost every step there is a (string) cast. It wraps the empty-string initialisers in SetPCMStatistics, the Value read, and the Trim result passed to Matches. Value is a string and Trim returns a string, so these casts are identity conversions. They add nothing but clutter and warnings.

There are two other small pieces of dead weight. ProcessEvent begins by storing sbEvent.ToString() into eventName, and nothing in the method reads it. The reset-error-counters path declares request on one line and assigns it on the next, for no reason. Removing the unused local needs a check that nothing later in ProcessEvent refers to eventName. Calling ToString on a StringBuilder has no side effects, so dropping that call is harmless.

I am keeping the change to pure simplification and not moving the repeated send/match/split sequence into a helper, even though the code clearly suggests one. The blocks look alike but differ in how they read the tokens. One treats a single token as an error code and otherwise reads a status token followed by counters. Another keeps quoted fields whole so product and vendor strings stay intact. Others clear the expanderOptions override flag when a reply arrives. Merging them would be a behavioural refactor that needs its own review. The goal here is to leave the program's behaviour untouched.

The same cleanup fits the sibling files, so I am applying it there too. Requests like "GUI " + 3.ToString() + " " become the literal "GUI 3 ". Int32.ToString() with no format gives the plain decimal digits, so the string is the same. Status texts of the form " " + "Getting PHY" are merged into one literal. NumericUpDown setters lose their (decimal) casts, because int converts to decimal implicitly. The print code drops its (float) casts on MarginBounds members, and this needs care. MarginBounds is a Rectangle with int members, and once the cast is gone, e.MarginBounds.Height / lineHeight is an int divided by a float. C# promotes that to float division, so linesPerPage stays fractional, which the comment there requires. Locals that only pass a value through, such as phyNum and duration, are inlined. The unused phynum local is removed, since ResetBistTest already takes f.PhyNum.

Edge cases come from the semantics of conversion. An identity cast on a string that could be null does not change null handling, and the response != string.Empty checks behave as before. The implicit int-to-decimal conversion gives the same value, so NumericUpDown still throws ArgumentOutOfRangeException outside its range, as the existing comment says.

For testing, the main thing to pin down is the exact bytes sent. A fake comPort that records requests should show "GUI 3 XX", "GUI 5 …" through "GUI 9 …", and the "GUI F" reset string unchanged for sample PHY numbers. The same fake should return canned %…% replies and show that the tokens parse into the same counters and statuses. A print-layout check should confirm that linesPerPage is still fractional, for example 900/22 ≈ 40.9. I also expect the build to produce fewer redundant-cast and unused-variable warnings.